Several items in the main window's menus do nothing when chosen. Health Declaration (Ctrl+H), Dental Record (Ctrl+J), Today's patients (Ctrl+D), Cost Estimate, and the two 'FK' Record entries (including 65+) appear in the menus, but neither a click nor the keyboard shortcut opens anything. Users expect each item to open its screen: the health declaration, the patient's dental record, today's patient list, the cost-estimate flow, and the FK records. Until then the shortcuts printed beside the items are broken, and users have to find another route to these screens.

The form's layout code builds each of these menu items with a name, size, text and, for some, a `ShortcutKeys` combination. For `mnuHealthDeclaration1`, `mnuDentalRecord1`, `mnuToday`, `mnuFKRecord`, `mnuFKRecord65` and `mnuCostEstimate`, though, nothing subscribes to `Click`. The menu renders, the shortcut text appears beside the item, and choosing it does nothing because no handler is attached. The neighbouring items in the same layout code are built the same way, so this is a gap in wiring, not in layout.

The screens already have openers in the partial class. `OpenHealth`, `OpenDentalRecord` and the cost-estimate flow (opening the record with `ElderixJournalFunction.OpenJournalForPrint` and then showing the three-part information message) exist, and the FK entries need a small helper. That helper looks up the customer by number, switches the active customer if the actor differs, and then opens the journal or brings an existing one to the front. The handlers go into the code-behind files, and I attach them in the layout code directly after each item's properties. That matches how `mnuNotes`, `mnuPreblock` and the others are being wired alongside. One alternative the code suggests is subscribing in the constructor, as `mnuRecallSettingsToolStripMenuItem` does after `SetUp`. I prefer keeping each subscription beside its item's declaration so it is obvious when reading the layout.

Edge cases. Both FK items are built with `Visible = false`, and I still wire them so they work once permissions reveal them. Their lookups use fixed customer numbers, -32000 and -32001, and only the first returned row is used. If no row comes back, nothing opens, with no message. The health-declaration handler both calls `HandleError` and shows the message and stack trace to the user. The others only call `HandleError`, and the cost-estimate handler has no try/catch at all, so an exception from `OpenDentalRecord` there propagates. I also need to check that `mnuToday_Click` actually exists in the partial class with a matching signature, or the form won't compile. I should also make sure none of these events is already subscribed elsewhere, or each click would open the screen twice.

Nothing else in this file needs to change. The layout code still needs each handler name to resolve in the partial class.

A test should pin down a few things. Performing a click on each of the six items should invoke its corresponding opener exactly once. Ctrl+H, Ctrl+J and Ctrl+D should reach the same handlers as a mouse click. Cost Estimate should open the journal in print mode and then show the information message. The FK items should switch the active customer only when the looked-up `ActorID` differs, and should bring an already-open journal to the front rather than opening another.